The generic data access class only works when built with its parameterless constructor. Instances made with a connection name or a Database object have no column metadata, so reads, inserts and updates fail or produce broken SQL. Inserts can also hand back the wrong key: the new id is read after the transaction commits, so under concurrent inserts the entity may get another session's id. And when a query fails before the reader runs, the cleanup code throws its own error and hides the real one. All constructors should behave the same, inserts should return their own key, and the original failure should surface.

Right now only the parameterless constructor of DalGenerico calls ObtenerMetaDataTabla. The constructors that take a connection name or a Database set the table name (and the connection name or database) and then stop. _propiedades, _idTabla and _camposTabla stay unset on those instances, so anything that builds column lists or looks up the key either throws or builds bad SQL. The fix is to call ObtenerMetaDataTabla at the end of both of those constructors, after _tipoEntidad and _nombreTabla are set, which is the data it needs. I am not reworking the constructors into a chain, because they set different fields. I will also update the doc comments so they no longer describe the missing metadata.

In the reader path, the finally block checks cmd.Connection.State unconditionally. If the failure happens before ExecuteReader, Connection is still null and that check throws a NullReferenceException from inside the finally block. That replaces the exception the caller actually needs to see. Adding a null check on cmd.Connection before the State test lets the original error propagate. In that case the command is not disposed, which matches what the block already does when the connection is closed.

The insert is the more important change. It commits the transaction and only then calls ObtenerUltimoID, outside the transaction and probably on a different connection. Under concurrency, another session's insert can come in between and its id gets written into the entity. I want the id read on the same connection and inside the same transaction, right after EjecutarNonQuery and before Commit. So I create a command from conexion, attach transaccion, run SELECT @@IDENTITY, and store the result in a local id initialised to 0. That local is then written through _propiedades[_idTabla]. Reading the id after the transaction with a better query would not help, because the problem is the separate connection and the gap. ObtenerUltimoID may then have no callers left. That still needs a look before deciding whether to keep it.

There are edge cases. Convert.ToInt32 throws if the query returns DBNull, for example when the table has no identity column. Because that read sits inside the try, it probably gets the same rollback handling as a failed insert, which is better than committing and returning nonsense. I also have to check that the final cast of the key property to int still holds for the entities in use.

ConnectionSingleton.ObtenerInstancia shares a Hashtable and a static field without locking. It is being made synchronized alongside this, so concurrent DAL construction does not race there.

Tests should pin down three things. Instances built with each constructor can select, insert and update. Two sessions inserting concurrently each get their own key back. A failure before ExecuteReader surfaces the original exception, not a NullReferenceException.